Planning an IFR route for a flight plan (SID, STAR, approach, traffic route markers, the join to the approach and the altitude passes) only happens inside the /ifrplan build, which also moves the aircraft onto its departure runway and builds and registers a flight spline. The new IFR ground traffic and the player's plan flown IFR need that same route planned without any of those side effects. /ifrplan itself must behave exactly as it does today.

Today the coroutine does everything in one pass. It picks the departure and arrival runways and puts the aircraft at the departure runway's start coordinate. It then finds the SID whose runway transitions include planDepartRunway, goes on through the STAR and approach, and runs CalculateSidAltitudes and AdjustTODWaypointRouteWaypoints. It calls InitializeFlightPlan with the two ICAO ids and regions, yields on GenerateFlightSplineCoroutine, stores the spline in FlightSplineDB and IfrSplines, and calls onBuilt. None of the route planning depends on the spline or on where the aircraft is standing, yet nothing outside the coroutine can reach it.

I'll move the planning, from the SID lookup through InitializeFlightPlan, into a public synchronous method that takes the aircraft and the two airports. It reads the FlightPlan from the aircraft and the ICAO ids from the airports itself, so callers don't have to pass them. Runway selection and the runway-start placement stay in the coroutine. Traffic placed at a given lat/lon has to keep its own position, so folding the placement into the shared method would be wrong for it. I'm not taking a flag to skip the spline, because that would force the other callers into a coroutine they don't need.

The catch is ordering. The method relies on planDepartRunway and planDestRunway already being set, since the SID and STAR lookups key on them. Any new caller must assign the runways first. A test should check that /ifrplan still registers the spline in IfrSplines and calls onBuilt only after it is built. It should also check that planning alone leaves a plan initialized with its SID and altitudes, with the aircraft's position unchanged.